User-entered text is still rendered as real HTML wherever it starts a tag other than the few exact script spellings already handled. Mixed-case script tags, image tags, closing tags and comments are examples. User text should always display as plain text, with no markup, elements or attributes taking effect.

Right now the function returns "" for its early-exit case. Otherwise it swaps only a handful of literal forms for full-width characters: "<script>", "<SCRIPT", "<script", "</script>" and "</SCRIPT>". Anything else that opens a tag passes through untouched, such as "<ScRiPt", "<img", "<div", "</a>", "<!--" or "<?". A browser treats these as markup, so user text can carry elements and attributes. Single quotes are left alone on purpose, because the SQL layer already escapes them and escaping here would store them doubled.

I keep the existing script replacements so "<script>" still becomes "《script》" with the closing bracket converted too. After them I add one regex pass that turns any "<" followed by a letter, "/", "!" or "?" into "《". I'm not switching to full HTML encoding. That would also rewrite quotes and ampersands, change how already-stored text looks, and break the full-width convention this code uses. With the lookahead, a bare "<" in "1 < 2" or "<3" stays as typed. Tests should cover mixed-case script tags, other tags, closing tags, comments and "<?" forms. They should also check that "a < b" and single quotes come through unchanged, and that the early-exit case still returns "".